The GPS tracer code has accumulated dead locals and needless temporaries. In the speed-camera code, a timestamp variable is used once. A speedcam instance is allocated and then overwritten on every line read. The nearest-camera count is assigned and then immediately reassigned. The distance helper Difm declares two intermediates it does not need. The NMEA parsing also has a stray double semicolon. This clutter makes the code harder to read and draws compiler warnings. It should be tidied up with no change in behaviour.

All of this is cleanup with no change in behaviour. TSC.ID is taken from DateTime.UtcNow formatted as "yyMMddHHmmss", and TSDT exists only to feed that one call, so I can format UtcNow inline. The comment says POI_Save uses the first 8 characters of the ID. Inlining still produces one 12-character value read at the same moment, so that holds. In readspeedcamfromfile, SCMM is initialised with new speedcam() and then replaced by ParseSpeedCam(line) on every iteration. I pass the parse result straight to SCMEM.Add, which drops a wasted allocation. If speedcam is a struct, copy semantics are unchanged. If it is a class, each add already received a fresh object from ParseSpeedCam. Either way the list contents are identical.

The `ii = 3;` before `ii = nearest.Count;` is a dead store, because `ii = nearest.Count;` overwrites it immediately. In Difm, L and LL are only staging values. Returning Convert.ToInt32 of the same flat-earth expression gives the same rounding: banker's rounding, and an overflow exception for huge values. The early returns for differences over 0.1 degree still come first, so the 10000 sentinel is untouched. I'm deliberately not reworking the formula or the magic numbers here. The aim is to stay strictly behaviour-preserving, so the comments about 111300 m per degree and the mean-latitude cosine stay accurate. In the NMEA code, the trailing `; ;` after the knots-to-km/h conversion is an empty statement, and I remove it.

Tests should pin the existing outputs. Difm should return 10000 when points are more than 0.1 degree apart, and about 111 for 0.002 degrees east at latitude 60. readspeedcamfromfile should load one entry per file line. The ID should stay a 12-digit UTC string. Speed parsing should still turn 20 knots into 37.